Several finance and payments forms each fill their student picker with their own copy of the same setup: an Id-ordered list of pupils shown as Id, name and surname, with nothing selected. Several also repeat the same per-currency balance summing. The copies can drift apart. One place should own the student list, so every form shows pupils the same way.

Today the Student Balance Updater load handler sets DisplayMember, ValueMember and DataSource by hand. Its query also pulls the grade column, and the update handler casts SelectedItem to a DataRowView to read Id, grade and Name. The other forms run the same query without grade. I am moving the list setup into one shared Functions helper that uses that grade-less query. So this form can no longer read grade from the selected row. Rather than keep a special query here, I fetch grade with a small parameterised lookup on pupils by CmbStudent.SelectedValue. I take the Id from SelectedValue and the display text from CmbStudent.Text, which drops the System.Data import.

Edge cases: the else branch runs only when a student is chosen, so SelectedValue should be set. If the pupil row has vanished, Rows[0] would throw, which is probably acceptable but worth a look. A test should pin down that the message uses the "Id Name Surname" text, that Balance_updater gets the pupil's current grade, and that the combo starts with SelectedIndex -1. The other forms switch to the same helper, and the currency totals move to a shared summing routine.